When devices are added through the scan-add button or the manual-add button while the background model lookup is still running, some of them never get their model name looked up. The newly added entries are cleared or overwritten mid-run, and nothing starts another lookup for them afterwards. Every device added in the wizard should end up with its model resolved, however quickly the user adds devices one after another. A failed lookup leaves the device unclassified, with wrong channel settings, and the user gets no sign that anything went wrong.

Both click handlers, button_deivce_scanadd_Click and button_cameradata_manualadd_Click, start by calling Clear on m_TemplateGetModelList. They then add the new devices and call RunWorkerAsync on m_ThreadeGeModel only when it is not busy. The DoWork handler loops over that same list by index and calls Clear on it when the loop ends. So when a click lands during a run, the UI thread empties the list the worker is indexing. That either drops entries or breaks the loop partway. Devices added during the run are then wiped by the worker's final Clear, and because the worker was busy, no new run is ever started for them.

The cause is that one list serves both as the worker's input and as the queue for newly added devices, with no ownership rules. I want the list to be a pending queue only. At the start of DoWork, the worker takes a snapshot under a lock on m_TemplateGetModelList, empties the shared list, and from then on iterates only over its private copy. The handlers add to the shared list under the same lock. That way the worker never sees the list change under it, and anything queued during a run stays queued. I considered simply letting the handlers skip work while the worker is busy, but that still loses the devices. Cancelling and restarting the worker would throw away lookups that are partly done. Draining a queue fits the existing structure best.

The handlers still clear the shared list when they run, but only when the worker is idle. In that case nothing is in flight, so clearing cannot drop anything the worker owns. When it is busy, the queue has to be left alone. Next, the completion handler, the method that resets m_TemplateGetModel_NVRList and clears the busy indicator, has to start another run if the queue is not empty. BackgroundWorker probably reports IsBusy as false by the time its completed event fires, so calling RunWorkerAsync there should be allowed. This still needs a check. The handlers' own idle check then covers the case where nothing is pending.

One edge case: if GetModel throws partway through the snapshot, the catch in DoWork ends the run. The rest of that snapshot has already left the shared queue, so those devices are not retried. I should look at whether that matters. The Clear at the end of the loop now acts on the private copy and no longer affects the queue. The busy overlay is reset on completion and set again by the next run, so it may flicker between runs.

A test should add one batch of devices, then add a second batch while the first lookup is still running, perhaps by making GetModel slow. It should then assert that every device from both batches went through GetModel exactly once and was classified. It should also check that a manual add while busy does not throw and is not lost, and that an add while idle still starts a fresh run.